The department-picker code in several edit-grid forms gives the same selector form and strip different, sometimes misleading, local names, such as `test`, `bsu`, `bac` or `forward`. I want one consistent naming across these forms. Readers should see that the blocks are identical, and behavior must not change.

In this file, the block that opens the department picker builds a `BASelectEditList` named `test`, calls `Init(false, this, null)`, sets the where filter and a page length of 10 on its `SelectStrip`, then calls `Show(this)`. The name `test` reads like leftover scratch code. The sibling forms do the same steps under other names: `bsu`, `bac`, `forward` or `selctLM2` for the form, and `StrideSeach` or `estrip` for the strip. Because of this, the copies look different when they are the same. I am renaming the form variable to `frm` here. The strip keeps the name `selectstrip`, because the other forms use `ss` and that name gives no more clarity. The summing code in the other forms gets `sumView` in the same pass.

This is a rename only. The filter string, the escaping of `ModName` in this file, the `Init` arguments and the length of 10 all stay the same. No test is needed beyond a build and a quick check that the picker still opens with the same filter.